The code-behind for the private JS management page uses meaningless local names: `text`, `str`, `input`, `strArray`, `str4`, `str5`. When reading the setup save handler, the batch delete/regenerate handler, or the page load logic, you cannot tell what each value is. You have to trace it back to the form field or request key it came from. I'd like these locals renamed after what they hold, so the handlers can be read and maintained without that guesswork. Behaviour must stay exactly the same: same queries, same parameters, same files deleted or written, and same alerts and redirects.

Right now the code works, but it says nothing about itself. In `p_btn_setup_Click`, the web URL from `PrivateJSWebUrl` goes into a local called `text`, next to a sensibly named `path`. In `p_exe_Click`, the requested operation (`Request.Form["exe"]`) is `str`. The comma-separated selection (`Request.Form["delid"]`) is `input`, and the split result is `strArray`. The per-row file paths are `str5` in the delete branch and `str4` in the update branch. In the page load handler, `Request["action"]` is `str` again, and it is compared against "modify". Generic names like these, plus numbered suffixes that match nothing, are the whole problem.

I'll name each local after its source or meaning. `text` becomes `webUrl`. `str` and `input` in the exe handler become `exe` and `delid`, matching the form keys they read. `strArray` becomes `pids`, because each element is bound to the `@pid` parameter in every query that uses it. Both per-row file paths become `jsFile`. In the load handler, `str` becomes `action`. Matching the request key names keeps the link between markup and code-behind easy to grep. I prefer that to more descriptive but unrelated names like `operation` or `selectedIds`.

Reusing `jsFile` in both switch branches needs a scope check. In C#, locals declared inside one case section share the switch block's scope. Here, though, each `jsFile` sits inside its own nested block: one in the `for` body of the delete case, the other in the `while` body of the update case. So the two declarations don't collide. The loop counters `i` and `j` stay as they are, which also avoids any clash with the existing `i` used later in the load handler. None of the new names shadow a field. `pid` is a field, but I'm using `pids`, not `pid`, so `this.pid` assigned in the load handler is unaffected.

I'm deliberately leaving everything else alone, even where the code invites more work. Examples are the repeated `OleDbCommand` construction, the unused-looking open and close pattern, and the fact that the update branch builds paths from `this.PrivateJSDirPath.Text` while the delete branch uses the scalar `path` read from `JF_Setup`. That last difference might deserve attention, but it is a behaviour question, not naming, and mixing it in would make this change harder to review. The SQL strings, parameter names, alert texts and redirect URLs stay byte-for-byte identical.

Since all the changes are to method-local variables, no other file should need touching. The `.aspx` markup refers to controls and event handlers, not these locals. I'll still search the project for any accidental textual reliance, such as reflection or generated code, though that's unlikely for locals. A build confirms there are no leftover references to the old names inside these methods.

There's little new behaviour for a test to assert, so the goal is to pin down that nothing changed. Saving setup should still update `PrivateJSWebUrl` and `PrivateJSDirPath` with the submitted values. Submitting `exe=del` with several comma-separated ids should delete each matching `.js` file if it exists, remove the rows, and emit the same alert. `exe=update` should regenerate each selected file through `CreatePrivateJS`. A missing `delid` should leave the handler doing nothing. Loading with `action=modify` should still switch the page into edit mode with `JSFileName` disabled.